The certificate validation callback in the WEBBL business layer has a misspelled, lower-camel-case name, `customXertificateValidation`. It is used wherever outbound HTTPS requests are set up, and the same typo appears in several classes. It reads badly and does not follow the project's PascalCase method naming. Nearby variable names are also unclear or misleading. We want consistent, correctly spelled names across the layer so the code is easier to search and maintain, with no change in behaviour.

In this file, a public static method named `customXertificateValidation` returns true only when the reported `SslPolicyErrors` is `None`. It is attached to `ServicePointManager.ServerCertificateValidationCallback` in two places: the POST branch that also forces TLS 1.2 and the connection limit, and the path that builds Basic credentials before sending a message. Each site detaches the handler before attaching it again, so repeated calls do not stack duplicate delegates. The name is simply a typo, "Xertificate". I will rename the method to `CustomCertificateValidation` and update both subscription sites. The body and the unsubscribe-then-subscribe pattern stay exactly as they are. Renaming the definition alone would not compile, and updating only one subscription pair would leave the other referring to a name that no longer exists.

Other classes in the namespace have their own copies of the same misspelled callback. One is private static, and another is passed through an explicit `RemoteCertificateValidationCallback` wrapper. Those need the same rename in the same pass, along with clearer local names such as `objTodaysReleaseAmount` and `dAvailableBalance`. The method here is public, so callers outside the namespace may bind to it by name, and I still need to search the solution for those. Behaviour does not change, so a build plus the existing HTTPS request paths is the real check. A test should confirm the handler still returns true only for `None` and false for any other policy error, and that calling the setup twice leaves a single handler registered.